When the object type list dialog opens before navigating, it should check every object type except the key tables (Schlüsseltabellen) by default. Users should not have to uncheck those tables by hand every time, because they clutter the navigation tree.

The test NavigierenMitObjektartfilter works with the first ListView of the Objektartliste dialog. It checks only "Netzknoten", clicks "Weiter" and asserts that the tree holds just the knoten node. It never looks at what the dialog had checked before the test changed anything. So the wanted default, where everything except the Schlüsseltabellen is preselected, is not covered at all.

Before the test overwrites the checkboxes, I capture the texts of the checked items in that ListView, in list order. Afterwards I assert they are exactly "Abschnitt", "Netzknoten", "Nullpunkt" and "Pruefung". The existing narrowing to Netzknoten and the tree assertion stay as they are. The capture goes into a local defined outside the Öffne callback so the assertion can run after the dialog closes. I check the comment wording matches the new intent. A key-table type in the fixture should probably be absent from that set, and whether one exists still needs a look.